When a column compares values with both number and date parsing enabled, any value that fails to parse as a number drops straight to text ordering, so dates never sort by date. The fix: after a failed number parse, try a date comparison when tryDate is set, then fall back to text.

Today CompareStrings, when tryDouble is set, parses both strings as numbers inside a try block. The catch handler returns string.Compare(string1, string2) immediately. So any non-numeric value, such as a date, never reaches the tryDate branch that follows, and the documented "dates are not tried" behaviour is really a defect. The natural fix is to make the catch empty, so control falls through to the existing date attempt and then to the final text compare. One sibling variant instead guards the date branch with else-if on tryDouble; the same flaw in that form is fixed by making it a plain if. I would not reorder the parsing or add a type probe. Simply letting the exception fall through keeps the current structure.

The same method appears in many related files. Each but one needs the same edit, and each summary comment needs to describe the new order. Note that the number path probably still returns early when both values parse. Tests should pin these cases: two date strings with both flags set compare chronologically; two numbers still compare numerically; mixed or unparseable values end in string.Compare's sign; and with tryDate false, a number failure still yields text order. Number and date parsing follow the current culture, so tests should fix the culture.